The query setting row that feeds the profile editor's data engine still carries a query engine reference that nothing seems to read. The row should hold only the setting, so the editor's data source matches what the query manager actually uses. Dead members mislead readers.

QuerySettingDataRow takes a QueryEngineCore and a QuerySettingCore. It uses the engine's Environment for the base constructor, then stores the engine in a public Engine property next to Setting. As far as I can tell, the editor's controller is built from the setting alone, so the stored engine is unused surface. I keep the constructor signature as it is, because the engine is still needed for its Environment and callers should not have to change. I only drop the stored property and fix the class summary so it no longer says the row carries the engine. Before removing Engine I have to search for any reader of QuerySettingDataRow.Engine, probably in the query manager or controller code, since any such use would break the build.

This fits a wider cleanup. Elsewhere I am also removing an unused Engine getter, an IsSummary getter and several empty parameterless descriptor constructors, and each of those needs the same usage check. Nothing here changes behaviour, so no new test is needed. The existing editor path should still open and edit a setting, and the solution should compile with no remaining references.